Directionless cues are spelled differently in different places. Animation lookup falls back to `NonDirectional`, while event responses fall back to `Undefined`. So one directional cue can resolve through two different "no direction" keys, and content authors have to know which one each lookup uses. There should be a single `Direction.None` that every fallback and all gameplay code share.

Today `SetToAnimation` first looks up the exact cue in `VisualDefinition.Animations`. If that misses and the cue's direction is not `Direction.NonDirectional`, it tries the same category under `NonDirectional`. If both miss, the collection stays null and the current animation is left alone. The event-response lookup does the same kind of fallback but keys on `Direction.Undefined`. The cause is that the direction enum has more than one "no direction" member, and different lookups picked different ones. The new enemies (Squab, Grib, Guard) also need a no-direction value, since they compare search and `Push` results against `Direction.None`. That makes `None` the natural single spelling, rather than keeping both old members.

In this file I only switch the check and the fallback key in `SetToAnimation` to `Direction.None`, and I reword the comments to match. The method that builds an instance straight from `Animations` keeps its current behaviour; only its comment changes. Definition data that is keyed on the old names probably also needs converting, and that still needs a look. A test should show that a directional cue with no exact animation resolves to the category's `None` entry. It should also show that an unknown category still leaves the current animation untouched.